When the management window runs under Mono away from Windows, opening it fails while it checks the DravoRia service's status. It should come up normally and show the service as "설치 안 됨", the same way it does on Windows when the service isn't registered.

Today MainForm builds a ServiceController for "DravoRia" and reads Status. On Windows, an unregistered service makes Status throw InvalidOperationException. The catch turns that into "설치 안 됨" with the hint to register through 설치·업데이트. Under Mono there is no Windows service manager, so Status throws NotImplementedException instead. The catch doesn't cover it, and the dashboard fill fails. I want an exception filter covering both types instead of catching Exception broadly, so a real fault while reading status still surfaces. Having no service manager is, from the user's point of view, the same as the service not being installed, so the same text and tone fit.

The console-hiding helper needs the same kind of guard for a missing kernel32. Making the static key tables lazy probably keeps their loading from running when the types are first touched. A test should pin that NotImplementedException yields "설치 안 됨", while other exceptions still propagate.